Every dialog test repeats the same open, try, finally, close scaffolding around its body, which makes each test long and easy to get wrong when a new one is added. I want the tests to state only what they exercise, while each still gets a shown dialog that is reliably closed and pumped afterwards, even when an assertion fails. Separately, the heading check in the turn test compares after rounding to one decimal place. That can fail on values that are actually close, so it should accept a small fixed tolerance instead.

Right now every test in this class calls Open(), which creates a MainDialog, shows it and returns it. The test body then sits in a try block, and the finally calls Close(dialog). Close only calls dialog.Close() when the dialog is not already disposed, then pumps messages for 100 ms with Pump(() => false, 100). Favorites_AreSavedOnceAndShownWhenTicked does this twice and reassigns the same local between the two openings. The pattern is correct, but it is written out a dozen times, and a new test that forgets the try/finally would leave a live form behind to disturb later tests.

So I want a single helper, Run(Action<MainDialog> job), that owns the whole lifecycle. It creates and shows the dialog, invokes the job inside try, and in finally does exactly what Close did: it closes the dialog if it is not disposed and pumps for 100 ms. Each test body becomes a lambda that receives the dialog. I considered keeping Open and Close and only tidying the callers, or making the dialog IDisposable-scoped with a using block. A using block would dispose without calling Close, though, and it would drop the trailing pump that lets the form's closing messages and the disconnect settle. A lambda-taking helper keeps the exact teardown and removes the chance to forget it. Open and Close go away so there is only one way to get a dialog.

Several tests expect the dialog to dispose itself during the job: Fly_ByButtonChangesVehicleWhereTheUserIs, Fly_ByChordMovesTheUserToThePreviewFirst, Close_ByButtonDisconnects, Close_WhenTheSimulatorQuits, and the no-simulator test that waits on errorTimeout. The IsDisposed guard in the helper's finally covers these, so nothing is closed twice. The pump still runs afterwards either way. Exceptions from assertions propagate out of the job after the finally has run, so xUnit still reports the original failure.

The Favorites test needs care. Its assertions on the saved VehicleFavorites.xml sit between the two dialog sessions and must stay outside both lambdas. That way the first Run has fully closed the dialog, and the favorites have been written, before the file is read. userFolder is captured from the enclosing method, which is fine. The second session then becomes its own Run, so it no longer reassigns a shared variable. Locals such as held in the turn test live inside the lambda, so capture is not an issue.

While rewriting Turn_ByHeldButtonAndByChord, I also want to fix its heading check. Assert.Equal(expected, actual, 1) rounds both doubles to one decimal before comparing. Two headings a few hundredths apart can therefore round to different tenths and fail, even though the turn is correct. I will compute the expected value as 260.0 + (held - 0.017453) * 180 / π and use Assert.InRange(heading, expected - 0.1, expected + 0.1), which gives a symmetric tolerance with no rounding boundary. Fly_ByChordMovesTheUserToThePreviewFirst still uses the rounding form of Assert.Equal for its heading. I am leaving it alone for now, though it might deserve the same treatment later.

There is no new behaviour to test. The existing tests are the check: they should all still pass, and the turn test should no longer be sensitive to where the heading falls relative to a tenth. The helper's doc comment says it opens the dialog as Program.Main creates it, which is probably worth confirming against Program.Main so the tests mirror real start-up.